Adding or removing an IPv6 address from this page can act on the wrong IPv6 setup object. The request goes to whichever OBIS code the shared protocol object last used, not this page's own. Add and remove should always target this page's OBIS code, whatever ran before.

Today AddIPv6Address and RemoveIPv6Address pass straight through to this.DLMS._classDLMS.ClassIPv6Setup without setting its OBISCode first. The existing comment admits this: they act on whatever OBIS code the protocol object holds from the last Get or Set. ClassIPv6Setup is shared, so if another page or another instance used it with a different OBIS code, the add or remove lands on that object. If nothing has set the code yet, it may target nothing meaningful at all.

The fix is to assign this.OBISCode to ClassIPv6Setup.OBISCode right before each call. That probably matches what the Get and Set paths in this class do, though I should check them to keep things consistent. The outdated comment needs rewording. A test should run a get or set through one OBIS code, then add or remove through a page with a different code, and confirm the request carries the second code.